When a page is dragged by its label and released outside it, especially to the left of the label, under Mono the drop lands in the wrong place because the release point's vertical position is wrong. Dropping a page onto the main screen should use where the cursor actually is.

Each page control's mouse-up handler ends a drag by resetting the cursor and clearing _bolDragStarted. It then converts the release point to screen pixels with ((Label)sender).PointToScreen(e.Location) and passes X and Y to _mfpData.dragAndDropPage. Under Mono, e.Location for a release left of the label carries a wrong Y. The converted point is then wrong, and the receiver picks the wrong drop target. The translation itself is fine; the event's location is the bad input, so I read the cursor directly from Control.MousePosition, which is already in screen pixels. That also drops the cast of sender to Label and the comments that justify it. Reading the position once and taking X and Y from it avoids a second conversion.

The same handler pattern appears in several page controls, in this file three times, so every copy needs the same substitution. A test that feeds a synthesized MouseEventArgs to PageMouseUp would skip the bug. The test should therefore produce a real press and release through the X server. It should press on the label and release left of it over the main screen. It should then assert that the page's device layout changes as expected, the new control appears in pnlPages, no errors are reported, and the new control is still in pnlPages after the main screen is reopened.